In the room editor's flex value input, editing a field that starts with no value goes wrong. A first entry is not treated as a change, and applying the edit can fail because there is no value object to fill. A field that starts out empty should accept a first value and report it as a change.

The change check compares the stored m_value with the incoming one. When m_value is null it returns `_value is null`, which is the reverse of what its comment says. The comment says the two differ unless the new value is also null. So a null-to-null update counts as a change, and a real first value counts as no change. Negating that expression makes the code match the comment. Any caller that rejects or ignores a "no change" edit will then accept a first value.

The code that reads the listbox unit and the text box also assumes m_value exists. For none and auto it carries over the stored number instead of parsing the text, and probably writes into m_value after that. I create a fresh FlexValue when m_value is null, right after parsing the unit, so both paths have an object to read from and write into. I still need to confirm that a default FlexValue gives a sensible carried-over number for the none and auto case. Tests should cover a null-to-value edit reporting a change, null-to-null reporting none, and applying none or auto with no prior value without failing.